The student project update task record cannot say where it stands, waiting for its stage or already completed, and it cannot answer for itself whether a newly completed stage is its own. Both are wanted so the task can be tracked and triggered correctly.

Today EDBTaskGameEvent_StudentProjectUpdate holds Stage, StudentProjectDefinition, Triggered and TransitionWhenTrue, among other members. Nothing on the record says whether the task is still waiting or completed, and the check of completed stages against it would have to live in the executor. I add a TaskState State field at the end of the struct. TaskState is probably an enum, so the record should stay blittable, but I still need to confirm that. I also make the struct partial, so the matching logic can sit in its own file next to the data it reads.

That logic takes a list of the executor's StageInfo values. StageInfo is private now, so it has to become internal. A match needs the same Stage and the same definition ID, and entries with a null Definition are skipped. I keep this check on the record instead of as a private helper in the executor, so the executor stays focused on ticking.

I still need to look at where the executor writes control.State, since the cast there has to match the control's state type. Tests should pin down three things: a match on stage and ID triggers, a mismatch or null definition does not, and State starts at the waiting value by default.